The dashboard tests check the employee-by-status figures (confirmed and resigned counts, as chart and as pivot) and the department, experience and age dashlets. They do not check the breakdown of one status's joiners by year. That breakdown could break with no test failing. Add a test that pins down its output for the existing test data: this year's single permanent joiner.

The dashboard test already calls `LoadEmployeeByStatus` on a `DashBoardEngine` with a `Dashlets` of type Chart or Pivot, the `iStart`/`iEnd` range, a status id and "COUNT". It asserts strings built from `xAxis` plus either the single `yAxis` value or `yAxis[3]`. From those assertions, the fixture has one confirmed employee and one resigned employee in range. The method that groups one status's joiners by year is `LoadEmployeePivotByStatus`, and nothing asserts anything about it. My guess is that it takes the same arguments and returns the same kind of rows, with the year on the x-axis. I still need to check its signature before I rely on that.

I'll add one assertion next to the existing status checks, using the same call shape. It uses the Chart dashlet type, status `EmployeeStatus.PERMANENT` and "COUNT", and expects exactly one row, "<current year> 1". I build the expected year from `DateTime.Today.Year` rather than a literal so the test doesn't go stale once the year changes. That relies on the fixture giving the confirmed employee a join date in the current year. This is probably true, because the fixture seems to build its data around today, but I should check it. Using `yAxis.Single()` also checks that the chart form returns only one value per row. I'll leave the Pivot variant out for now because I don't know its column layout. A short comment will say what the assertion covers. No production code changes.